The root status of the JUnit-style result is wrong when a run has several folders. Each folder overwrites it, so a run whose last folder passed is reported as passed even if an earlier folder failed. The root status should reflect the worst folder.

Inside the folder loop, each folder sets testResult.Status from GetStatus(failedEntries, skipped) for that folder alone. As the existing comment says, the last folder enumerated decides the root status. In the case where Shop.Checkout has one failure and Shop.Search has none, the root ends up reporting Search's status. I want the root to carry the worst status across folders, using the same ranking GetStatus already applies. That way I am not writing a second, separate ordering of Failed, Skipped and Passed. So I fold the status held so far into the call: add one to the failed count when the root is already "Failed", and one to the skipped count when it is already "Skipped". GetStatus then ranks the folder and the running result together. The other choice, collecting every folder's status and reducing them after the loop, would duplicate that ranking.

I still need to check what testResult.Status holds before the first folder. If it is null or a passed value, neither count changes and the first folder sets the status alone, which is correct. The test that checks suite names, test counts and failure counts should also assert that the root Status attribute is "Failed" when only the first of the two folders fails. That is exactly the ordering the old code got wrong.